The generated wrapper code in the GarvaLin.WrpNs_Pdf namespace writes its fallback returns in the catch blocks as `return (0);`, wrapping the literal in redundant parentheses. This is inconsistent with ordinary C# style. It adds noise to code that is read and reviewed often, and style analyzers may flag it. The goal is for these error-path returns, both for `PyInterruptContextException` and for general exceptions after `ExchangeHost.ReportException`, to use the plain form. Behaviour must not change: the same value is returned, and the exception handling and reporting stay as they are.

The accessors in this part of the namespace share one pattern. A try block does the real work. A catch for `PyInterruptContextException` returns a zero fallback. A general `catch(Exception exc)` first calls `ExchangeHost.ReportException(exc)` and then returns zero as well. Getters such as `get_IsSynchronized` have an `int` return type, and the other zero-returning methods around `set_Italic`, `set_Bold`, `get_Parent`, `get_SyncRoot` and `set_Open` follow the same shape. In every one of them the fallback is written `return (0);`. The parentheses do nothing. They are only a stylistic leftover that makes the wrapper look unlike hand-written C#.

I am dropping the parentheses so each fallback reads `return 0;`. The alternative is to leave it to a formatter or to suppress the analyzer warning. That would leave the inconsistency in the source, and people still read these files. This change keeps both the catch structure and the `ReportException` call exactly where they are. Only the return expression changes, and `0` and `(0)` are the same constant of the same type. Overload resolution and implicit conversion to the declared return type are unaffected. If any of these methods returns `IntPtr` rather than `int`, the parenthesized and plain forms would compile or fail identically, so nothing moves there either.

The other affected files probably contain the same `return (0);` pattern in sibling wrapper classes, and they should get the identical treatment so the style stays uniform. If this code comes from a template, I still need to check whether that template emits the parentheses; otherwise the next regeneration would bring them back. No new tests are needed for a purely syntactic change. The existing tests that exercise the interrupt path and the reported-exception path should still see a zero result and exactly one report per exception.